Under Mono, the menu form shows stale or wrong data when it opens. The child RASHOD and RASHODPRODUCT lists do not track the current menu. A new menu starts with its organization, subdivision and menu-type combos preselected instead of empty. The form should behave as it does on .NET.

Today the load handler fills parents before children, and it relies on the binding sources to keep rASHODBindingSource and rASHODPRODUCTBindingSource filtered through FK_RASHOD_MENU and FK_RASHODPRODUCT_RASHOD. For a new menu it adds a row and calls MoveLast. On Mono, CurrentChanged does not fire for the first row of a list, so mENUBindingSource_CurrentChanged never runs. Mono also leaves the combos bound to the row's empty fields showing an item on first entry.

The fix is to make the child sources follow their relations explicitly through a shared ChildBinding.Follow helper, as the other forms will also do. After MoveLast I call the CurrentChanged handler by hand and set cbxOrg, cbxPodrazd and cbxMenutype to -1. Putting the call in the load handler keeps it local and works the same on .NET, where the handler just runs once more. It probably has to be safe to run twice. A test should open an empty menu, check that the combos are blank and the children are empty, then switch menus and check that the children follow.